In the customization screen's coin purchase flow, the success callback parameter `purchaseCharItems` is misleading. It suggests character items, but the callback receives whatever customization items were bought. Rename it so it says what it holds and readers don't misread the purchase path. Behaviour must not change.

When the player has enough coins, the purchase flow deducts coins through PlayerManager.ChangeCurrency and notifies SceneController of the inventory update. It then calls PlayFabManager.BuyCustomizationItem with item.ItemId. The success lambda receives `purchaseCharItems`, passes it to AddPurchasedCustomizationItem, re-enables BuyButton and refreshes the active slot. The name hints at character items and reads oddly ("purchase char"), but the value is just the purchased items from that call. I'll rename it to `purchasedItems`. This matches the method it feeds and the same naming cleanup happening in other classes.

This is a local rename inside the lambda. The parameter type, the callback signature and the failure lambda stay the same, so nothing else in the file needs to change. I keep the purchase logic untouched. Compiling is the real check here. Existing purchase behaviour is probably covered only by manual testing: buying an item should still add it to inventory and re-enable the buy button.